The courier type enumeration still has several couriers we no longer support, including BASE, MAIL, DPDBIZNES and GEIS, and code across the shipping modules still refers to them. The admin presenter that builds the default-account credentials for the defaults form is one such place. Those couriers should be gone from the enumeration, with the code still building and behaving the same for every courier we keep. The documentation should match what the code actually returns, so nobody relies on a null result that can no longer happen.

GetConnectionData loads the courier's default account and then fetches its details. Only when the courier is neither BASE nor MAIL does it build a ClE_ConnectionParameter, copying already-decrypted values and setting Decrypt to false in each branch. DPDBIZNES and GEIS each have their own branch copying Login and DecryptedPassword. BASE and MAIL get null. Once those four members leave ECourierType, every reference to them stops compiling, so the guard and both branches have to go.

With no excluded couriers left, the guard has no purpose. I am unwrapping the body rather than leaving a guard against nothing, so the method always returns the parameter object. Couriers without a branch still get an empty object, as they do today. The trailing null return goes away, and the summary should stop promising null for BASE and MAIL. I am leaving the default-account lookup alone: if a courier has no default account, lcpLicenseDefault is null and the next line throws. The existing comment says EditDefaultValues catches and logs that. I am keeping the body's indentation as it is, since re-indenting would only add noise.

Other places drop retired members in the same sweep. The authorization getter no longer special-cases OwnCourierService and no longer lists POCZTEX or APACZKA. CZL_Paczkomaty becomes CZL and Paczkomaty becomes InPost. UPSNA, Default and MockCourier leave their checks, and FONJ becomes AutomaticPrintDispatchConfirmation. I still need to check whether any caller of GetConnectionData tests for null, and search for any remaining references to these members elsewhere.

A test should pin down three things. GetConnectionData returns a non-null object for every remaining courier. The listed couriers get the right fields with Decrypt false. An unlisted courier gets an empty object.